The ToXml serialization methods across the GeneXus.Programs classes all do the same thing, but each names its locals differently: ms, memoryStream, memStream, xmlWriter and so on. Reading and comparing these copies is harder than it should be. I want the stream and writer locals named the same way everywhere, with behaviour unchanged.

This method builds an XmlSerializer for the current type and namespace. It serializes into a MemoryStream through an XmlWriter whose OmitXmlDeclaration follows !includeHeader, and it maps the empty prefix to sNameSpace. It then seeks back to the start, reads everything with a StreamReader and closes the stream. Here the locals are ms and xmlWriter. Sibling files use memoryStream, memStream or xmlWriter for the same roles. I am settling on stream and writer for all of them. These names are short, they match the role rather than the type, and none of the methods already uses them for anything else.

This is a pure rename, so every use has to follow: the Create call, Serialize, Seek, the StreamReader constructor and Close. I leave the reader and serializer names alone to keep the change narrow. Other files need the same treatment, and a few I haven't opened still need a look. Nothing about output should move, so existing ToXml tests, with and without the header, should pass unchanged.